When a user searches sent messages with both the "from" and "to" dates set to today, a message sent earlier today ought to be found. The search should treat the end date as covering that entire day, so that same-day searches return that day's mail.

A Messages search takes DateFrom and DateTo, and I'm setting both to DateTime.Today, which is midnight. If the search code compares `created` against DateTo as a plain timestamp, a message created at any point after midnight today falls outside the range. That would make "up to today" miss everything sent today. I haven't yet checked how Search builds its date filter, so that still needs a look. The fix most likely belongs there, either by extending the upper bound to the end of the day or by comparing on dates only, instead of asking callers to pass tomorrow's date.

The test must pin down the same-day case precisely. I insert a row into FORM_SENT_MESSAGES whose created value is datetime('now', 'localtime'), which puts it after midnight today. The recipient is made unique with a random id, so rows from other tests can't interfere. Then I search on that recipient fragment with DateFrom and DateTo both equal to today, and assert exactly one result.